The generated EBX type declarations, such as ConeWindForceBase, wrap every number in their metadata attributes in explicit casts like (ushort), (byte) and (uint). The style also varies from file to file: some keep the casts, some already use plain literals or a u suffix. The result is hard to read and hard to compare against the layout notes in the doc comments. I want these attribute arguments written as plain numeric literals, consistently across the wind-force types and the other affected EBX classes. Type identity, field offsets, sizes, alignment and field indices must not change.

Each class-level EbxClassMetaAttribute in ConeWindForceBase currently passes its type flags, alignment and size through casts, as in (ushort)16418, (byte)16 and (ushort)80. Each EbxFieldMetaAttribute does the same for its flags and offset, for example (ushort)16691 and (uint)32. The values are all correct, and the doc comments describe them: offsets run from 0 to 76, the declared size is 80, and the alignment is 16. The casts add nothing to that meaning. They only make each line longer and make a quick check against the comments harder.

The casts are redundant because C# implicitly converts a constant int expression to a narrower integral type when the value fits. 16418, 16611, 16643 and 16691 are all within ushort range. 16 and 4 fit in a byte. The offsets from 0 to 76 in this file fit in uint. Constructor parameters here are probably ushort, byte and uint, judging by the casts, so plain literals should bind to the same constructors and produce identical attribute blobs. One sibling file already passes 26656 uncast as the final EbxFieldMetaAttribute argument, which suggests plain literals compile there.

I could do the opposite and make every file use explicit casts everywhere, since some files already lean that way. That keeps the noise and goes against the files that are already moving toward bare literals. Dropping the casts is the smaller, more readable form. In the sibling files I plan to remove only the numeric casts and leave the existing 0u suffixes and the (System.Type)null argument as they are. Those are not what this cleanup is about, and changing them would widen the edit for no gain. In this file the offsets become bare numbers such as 32 and 76, which is fine for the same constant-conversion reason.

The risk I need to rule out is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or long, removing a cast could make a call ambiguous or quietly select a different overload. I still need to look at the attribute definitions before relying on this. A compile error would surface an ambiguity, but a silent switch to another overload would not. A value outside the target type's range would also fail to compile rather than wrap, which I consider acceptable behaviour.

This is a mechanical edit across many generated-style files, including SphereWindForceBase, DirectionWindForceBase and MeshWindComponentData. Whatever produces or maintains these files should probably emit the same form, or the casts will come back. That needs a look. Nothing in the property bodies, backing fields, FieldIndexAttribute values or HashAttribute values changes.

For verification, the build must succeed with no new warnings. I also want a reflection-based test that reads EbxClassMetaAttribute and EbxFieldMetaAttribute from ConeWindForceBase and its siblings and checks their values. For ConeWindForceBase that means 16418, 16 and 80 at class level, and the flag and offset pairs per field, such as 16691 at offset 32 for CosOuterAngle and 16611 at offset 76 for FieldFlagChanged0. Comparing those values against a snapshot taken before the cleanup should show exact equality. A round-trip serialisation of one instance would confirm that the layout is unchanged.